Test doc comments in the MinProjectTests class and across the test suite point readers at spec documents and section numbers, such as LODRWC.md §7 and FORMATS.md §4. A reader of the tests has nowhere to follow those references. Each comment should stand on its own and say in plain words what the code covers.

In MinProjectTests, three comments lean on LODRWC.md. The class summary says ".min projects: BinaryLodRepository over the native Lodrwc.dll (spec: LODRWC.md)". The ComputedByLibrary set is tagged §8. The Fill helper is tagged §7. Each of these comments already says what matters without the reference. The set holds fields that the library computes and the program never writes, and Fill builds a record whose settable fields hold distinct values that fit the file. So I only need to drop the parenthesised references and keep the sentences. Pasting the spec text in instead would make the comments long, and it would drift from the spec over time.

The same clean-up runs through the other test files. Several of those comments carry nothing but the reference, for example "The worked example of FORMATS.md §3" and "One 40-byte record of FORMATS.md §4". Those need a short description written in place of the reference, such as a tx-line catalogue record or a whole table header file. Others, like the HOSTING.md §3, J8 mention, just lose the tag. I'll search the test tree for remaining "FORMATS.md", "LODRWC.md" and "HOSTING.md" mentions so none are left. The change touches comments only, so the existing tests should behave exactly as before and no new test is needed.